The data profile operational-mode constraint rejects too much. It only accepts a value when the port list selection is prepended, so non-trunking profile types and the classic APCO25 mode wrongly get the second error code. Those cases should pass, since they are valid configurations.

Right now, once the earlier checks in this validator have passed, the only way the value is accepted is when PortListSelectionField.IsValuePrepend is true. Everything else falls through to the second error code. The existing comment even says that non-trunking types are rejected. That is the bug. The operational-mode restriction only means something for trunking profiles, and the classic APCO25 mode should be allowed whatever the port list setting is.

I'll widen the accepting condition so it becomes a disjunction. A value now passes when the port list is prepended, or when dataProfileTypeField.Value is not the ID_TRUNKING key, or when itemValue equals the ID_CLASSICAPCO25 key. Only a trunking profile with no prepended port list and a non-classic mode still fails. Adding this to the existing branch is better than adding separate early returns, because it keeps one accept point, and I'll update the comment to match. I should check that dataProfileTypeField can't be null at this point. Tests should cover a non-trunking type with any mode, trunking with classic, trunking with prepend, and trunking with a non-classic mode and no prepend, which should still be rejected.